When one component's distribution is merged into another, the combined maximum takes the smaller of the two upper limits, so the range shrinks instead of covering both. The merged item also shares correlation factors with the source component, so later changes to one alter the other. Both components need correct, independent results.

In the merge method, when the target already has a range, Minimum correctly uses Math.Min with component.Minimum. Maximum uses Math.Min as well, though, so the union's upper bound ends up the lower of the two. Changing it to Math.Max makes the merged range span both sources. For each CorrelationFactor in component.Factor that has no match by terms, the code adds the same instance to Factor. Any later change to that factor's coefficient, presumably made through the matched-branch accumulation on a later merge, would then also change the source component.

I considered cloning the list up front, but the per-factor copy at the point of insertion is the smallest change. I build a new CorrelationFactor(this) with _term1, _term2 and _coefficient taken from the source, so it belongs to the merged owner. I need to check that those fields can be reached from here. A test should check the merged min and max, and should check that a later merge leaves the original component's coefficients unchanged.